When the Word report is generated and the desktop cannot open the finished file, for example because no .doc handler is installed, the user gets an unhandled exception. The user should instead be told where the report was saved, and report generation should not fail.

Today GenerateMSWordReport writes the report and then ends by starting a process on destReportFile. If that start fails, the exception escapes, even though the file is already on disk. The test works around this by recording the exception and accepting either no exception or a Win32Exception. That tolerance hides the problem instead of pinning the behaviour down. I plan to wrap fm.Start() in a try/catch and show an error MessageBox that gives the saved file path and ex.Message. Catching broadly, not only Win32Exception, fits here, because any failure at this point still leaves a valid report on disk.

The test then has to change. It should call GenerateMSWordReport directly and expect no exception. Since a modal box may appear, it first queues an answer with MeterHost.Answer(DialogResult.OK) so the test cannot hang. After that it still opens the report with WordprocessingDocument to check the content. That check pins down that the file is complete whether or not the desktop could open it.